When a context exposes generic collection properties whose element types share a simple class name across different namespaces, the lookup maps the property to the wrong persistent type, or to only one of them. Each property should resolve to its exact persistent type, so that same-named classes in different namespaces are handled correctly.

For each generic property on the context type, the code takes the first generic argument, reads its short `Name`, and searches `container.PersistentTypes` for the first `MetaPersistentType` whose `Name` matches. The result dictionary is keyed by `FullName`. Because the match uses only the short name, two persistent classes named, say, `Order` in different namespaces collide. `FirstOrDefault` always returns the same one, so the second property either maps to the wrong type or is skipped by the `ContainsKey` check.

I'll compare on the reflection `Type.FullName` against `MetaPersistentType.FullName`, the same value already used as the dictionary key. That way matching and keying agree. One edge case is that `Type.FullName` can be null for open generic parameters, so `t.FullName.Equals(typeName)` would simply never match. That seems acceptable for element types of concrete collections. A test should define two same-named persistent types in different namespaces, each with its own collection property, and check that each property name maps to its own full type name.